Two creature bugs need fixing. A scarab swarm that has been partly shot never ends when the player walks away, because the swarm keeps running and stays visible. The octopus attack's woosh and thump sounds almost never play. Both should behave properly and be covered by tests.

In the scarab controller, a swarm ends only when the dead count or the far-away count alone reaches ScarabsHowMany. If some scarabs are shot and the rest wander past 60 from the player, neither count reaches the total. ScarabsComingOut then stays true and the swarm object stays active. I'll compare the sum of dead and far-away scarabs against the total in both places. On the dead-count path I'll also deactivate ScarabAllObj and flag all 12 slots in ScarbIsTooFar, matching the existing far-away path. When a smaller swarm spawns, the unused slots up to 12 should be switched off, so stale scarabs from a previous swarm don't linger.

The octopus checks normalizedTime with exact float equality against 0.3 and 0.15, which the animation almost never hits. I'll take normalizedTime modulo 1 and detect the frame where it crosses each mark, tracking the previous value. That gives one play per swing, including on looping clips. It is better than a tolerance window, which could fire twice or skip a mark.

Tests should check that the swarm ends after one scarab is shot and the player moves 100 units away. They should also check that both sounds play within about 30 frames of the octopus appearing.